The Sollavex path constants use backslash separators, so on non-Windows hosts they become literal filename characters rather than folders. The wallboard config, log, licence and main INI paths should resolve to real nested paths on every platform without each caller having to fix them up.

SollavexPaths holds relative paths such as LogPath, WallBoardPath and LicencePath as verbatim strings with backslashes, and MainIniPath combines AppProgramsPath with a backslashed "Bin\BRIVOLIAPhoneSystem.ini". On Linux and macOS, Path.Combine does not split on '\', so each of these ends up as one oddly named file. The wallboard Config.Save works around this by replacing '\\' with Path.DirectorySeparatorChar, but other callers probably do not. I'll switch the constants to forward slashes, which .NET accepts as separators on Windows too. That fixes the problem at its source rather than spreading Replace calls to every caller.

Once the constants are fixed, the Replace in Config.Save is redundant and can go. I'm also making Save public so the wallboard test can write Config.xml through the real serializer instead of hand-writing the XML. The test should pin down that a config saved to the "Data/Http/Interface/WallBoard/Config/Config.xml" path is what Application_Start loads. The other constants' callers still need a look for their own separator fix-ups.